The DADS-U control rules pass a null rubric list to FindValeurDonneeSoeur_AsString through a redundant explicit cast. That noise, repeated across many rule files, makes the checks harder to read. The calls should be simplified without changing how any control behaves.

Each rule that reads a sibling item calls FindValeurDonneeSoeur_AsString with the code, the message, a null list and the action. Today it writes the null as (List<RubriqueBase>)null, and in places as a fully qualified or Donnees-prefixed list type. The cast adds nothing when only one four-argument overload can take a null third parameter. In this file, both the S40.G10.25.018 and S40.G10.25.025.004 lookups should just pass null. The same goes for the sibling rule files, and for the (Decimal)0 comparison elsewhere, where the literal converts on its own.

The one real risk is overload resolution. If another FindValeurDonneeSoeur_AsString overload takes a different reference type in that position, a bare null becomes ambiguous or binds to a different method. I still need to confirm the overload set before dropping every cast. If only one overload can take a null third parameter, behaviour stays the same. Existing control tests, such as an empty value with a missing sibling or a motif starting with '1', should pass unchanged.